The Agenda calendar has stopped working as a date picker. Its design-time MaxDate is 11/07/2017, and now that this date has passed it opens on the current month without selecting today. That also affects which day new entries get and how the user moves to another day.

Wanted: the calendar opens with today selected. Clicking a day in this month or the next shows that day's entries. A new entry is dated today, or the chosen day if one was picked. When the agenda refreshes on its timer, the entry the user had selected stays selected. The "new appointments" notice appears only when entries have actually been added.

Today the agenda form loads today's entries, but the calendar no longer marks today as selected. The existing test even documents this: it checks that SelectedDates does not contain today. The cause is the designer MaxDate of 11/07/2017, which every current date is now past. The fix itself is probably a change to the form's setup rather than to the tests. I'll flip that assertion so that SelectedDates equals exactly today. The days the user can pick and the dates given to new entries both depend on that selection.

Timer_Tick has its own problems. It counts GVCitas.RowCount - 1, calls CargarCitasDiaActual, and shows the notice whenever the count differs, so it also fires when an entry disappears. The reload focuses the first rows as well. As a result, the entry the user had selected is no longer the current one, and Editar opens the wrong entry. My plan is to save IdCitaActual before the reload. Afterwards I'll search both GVCitas and GVCitasAnt for that idAgeDiario and focus that row again, restoring IdCitaActual. I match on the id rather than the row position, because the reload can reorder or drop rows. I check both views because the chosen entry may sit in either list. The notice condition becomes strictly "more rows than before". If the chosen entry was deleted, nothing matches and the focus stays wherever the reload left it.

For the calendar tests I want to go through the same path a real click takes. Setting SelectedDates directly would skip the selection handler I care about. I'll invoke Control.OnMouseClick by reflection with a left-button MouseEventArgs at a computed point. I assume a header and a weekday row, each Font.Height + 6 tall, followed by 7 columns starting on Monday and 6 rows. The cell index is the day minus one plus the Monday-based offset of the month's first weekday. The "next month" arrow has no known rectangle. I'll render the control with DrawToBitmap and scan the header band from the right for columns whose brightness is below 0.3. The first dark run is "»", and the first gap wider than 2 pixels marks the start of ">". This depends on the control's drawing, so it may need adjusting if the style changes.

There are some date edge cases. The day picked in this month is the 20th, or the 21st when today is the 20th, so it never matches today's already-selected date. The next-month day is the 12th of the following month, which exists in every month. AddMonths handles the December-to-January rollover.

The tests should cover four things. Clicking the chosen day shows only "Este mes". Clicking the arrow moves ActiveMonth to the next month, and clicking its 12th shows only "El mes siguiente". A new entry made before any selection gets FecInicio equal to today. After clicking the chosen day, another new entry that involves user 1100 gets that date, and the network message for PUESTO1100 contains "para el día" followed by the date in dd/MM/yyyy.

For Timer_Tick, one test focuses the second row, triggers a tick, opens Editar, and checks that the edit form shows the same subject. Another test deletes one of two entries, with its RLAgePer rows first, then ticks and checks that only "Primera" remains and that the BalloonTipText is empty. Every calendar test should also assert that Entorno.Mensajes is empty wherever no dialog is expected.